MdiPrincipal is spread over several partial-class files, one per module: NFS-e, protest, certificates, finance, installments, debt collection and probably others. Each of these files declares its own private helper to open a screen as an MDI child of the main window, and every copy has the same three steps under a different name. When the opening behaviour needs to change, every copy has to be found and edited the same way. Menu routines across all modules should open their screens through one shared path. Which screen each menu item opens must stay the same, and so must how it opens.

In the NFS-e partial of MdiPrincipal, every menu routine calls a private helper, AbrirNfse. It takes a Form, sets its MdiParent to Me, calls Show, then BringToFront. That covers the Nota_*, NotaEletronica_* and NFse* subs, EncerramentoMovimento and ConfiguracaoADN, and the ToolStripMenuItem Click handlers for passwords, server configuration, incorporation, blocking, monthly closing and the rest. The body is identical to AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2 in the sibling partials. Only the method name and the parameter name (tela instead of f) differ.

All these partials compile into one class, MdiPrincipal, so they share one member namespace. The per-file suffixes were probably added to avoid duplicate-name collisions, not because each module needed different behaviour. The real need is one helper with one name. I'm putting a single private Abrir(ByVal f As Form) in the main MdiPrincipal file, next to the existing handlers such as EncerrarToolStripMenuItem_Click, with a short summary comment. Its body is the same three calls, in the same order.

Other options exist. I could leave AbrirNfse in place and have it forward to Abrir, but that keeps a name around that only exists to be forwarded. I could make it a module-level function taking the parent as a parameter, but that is more than needed, since every caller is already inside MdiPrincipal and can use Me. A private instance method in the main partial is the smallest form that all partials can see.

For this file, AbrirNfse is deleted and every call becomes Abrir with the same argument. Each routine keeps the form it passed before: FrmRelNotasEmitidas, frmRelEscrituracaoFiscal, FrmConfigADN and so on. Two things look odd, but I leave them alone because they are behaviour and not plumbing. NotaEletronica_Termo and nota_eletronica_termo both open FrmNotaEletronica_Termo. EscrituracaoNota opens Frm_NotaEletronica_Escrituracao, while the Movimentações handler opens FrmNotaEletronica_Escrituracao, which is a different form name.

The other partials need the same treatment in the same change: protest, certificate, finance, installment and the debt-collection file that used AbrirDa2. If any partial still declared its own helper named Abrir, there would be a duplicate definition, so I need to search the project for every "Private Sub Abrir" variant and every call site. Any form reference that used to go through one of the suffixed helpers has to resolve against Abrir. There is no edge case in the arguments themselves. Every call passes what is presumably a default form instance, just as before, so reopening a closed or disposed default instance behaves exactly as it does now.

Nothing observable should change, so the checks are about keeping behaviour the same. The project must build with no remaining references to AbrirNfse or its siblings. Invoking a routine such as NFseMovimento or ConfiguracaoADN should give a form whose MdiParent is the main window, which is visible and in front. Calling the same routine twice should bring the existing instance forward, as it does today. Handlers wired with Handles clauses should still fire from their menu items and open the same forms as before.